The line-weight picker control still uses names from the line-style picker. Its Paint, Load and Click handlers, the helper that fills the popup menu, and the menu-item click handler are all named after "line style". Yet the control is named StyleLineWeight and offers weights "1" to "9". This makes the code confusing to read and easy to mix up with the real line-style control. The names should reflect line weight, and the control's behaviour should stay exactly the same.

The control's handlers are named sytarexMetalLineStyle_Paint, sytarexMetalLineStyle_Load and sytarexMetalLineStyle_Click. The load handler loops i from 1 to 9 and calls AddStyleToMenu for each value. That helper draws a sample bitmap and adds a ToolStripItem labelled with the weight, wired to LineStyle_Click, with the float stored in Tag. The click handler later unboxes Tag as a float. Meanwhile the control's name is "StyleLineWeight", and its MouseEnter and MouseLeave handlers already use sytarexMetalLineWeight_*. The naming is half-converted, probably because this control was cloned from the style picker.

The fix is a pure rename. The three control-event handlers become sytarexMetalLineWeight_*, the helper becomes AddWeightToMenu, and the item handler becomes LineWeight_Click. I also update the comment in the click handler that names the helper, so it doesn't point at a method that no longer exists. I'm deliberately not touching logic. The 1–9 loop, the float Tag, the popup placement and the Changed event all stay as they are. Renaming rather than, say, sharing a base class with the style control keeps the change small and risk-free.

The designer file wires Load, Click and Paint by method name, so those subscriptions must be updated to match, along with its section comment. Otherwise the build breaks. MouseEnter and MouseLeave already have the right names. I should search the project for any other references to the old names, though these handlers are private, so outside callers are unlikely. A test only needs to confirm nothing changed. The popup should still list nine items, "1" to "9", each Tag should be a float, and clicking one should still raise Changed.